In the scene setup, the computer's bowler is placed at the origin with default rotation, while the batsman stands 20 units down the pitch at negative z. As a result, the bowler does not face the batsman. The bowler should face down the pitch toward the batsman, so that the run-up and delivery point the right way.

Right now `Balls()` sets the `Ai_Ball_Fall_set` object's position to (0, 2, 0) but never sets its rotation. It is left at identity, facing +z. The batsman tagged "BMan" is placed at (2.5, 0, -20), behind that forward direction. Anything that reads the bowler's forward vector or orientation will point away from the batsman. That probably includes the launcher, the run-up watched by Cam_Move, and how the mesh looks.

The simplest fix is to turn the bowler 180° about y so that its forward axis points toward -z. Moving the batsman to +z instead would change the pitch layout that other scripts probably rely on, so I'd rather rotate the bowler. I'll also update the summary comment to say the bowler faces the batsman. A test should check that the computer's forward vector points roughly toward the batsman's position.